The printed report's title grid and detail grid take up only about a tenth of the page width. All 21 columns are crammed into a narrow strip at the left, so the text in the cells cannot be read. Both grids should span nearly the full body width, keep their current relative proportions, and keep every title lined up over its detail column.

Both grids pass the same 21-value array to `grid.Columns.SetPercent`. The values run from 0.115M to 1.508M and add up to roughly 9.95. `SetPercent` probably reads each value as a percentage of the available width, not as a fraction. That would explain why the grids fill only about a tenth of the page. The relative sizes look right, because the columns are in proportion to each other and only the scale is wrong. So I'll multiply every entry by ten. The new total is about 99.5%, which leaves a small margin and never goes over 100.

I could change how `SetPercent` reads its input, or normalise the array when the code runs. But other reports probably call it with real percentages, so changing it could break them. Literal percentages also make the layout easier to read at a glance. The comment says the header and detail arrays must match one for one. I'll change both arrays the same way and keep the bold header font, the row height of 11 and the column format at index 10 as they are.

A test should build the report document and take the first body item as a `FlexGrid`. It should add up `GetWidthOfPix(k, 10000)` over all columns and check that the total falls between 9900 and 10000. Allowing a range rather than an exact value covers pixel rounding on each column and the half-percent left free. The existing cell-value checks should still pass.